The bit-stream interfaces and types (IBitStreamWriteable, IBitStreamReadable, BitStreamWriter, BitStreamReader, Matrix, ColorTransform) now live in the root Rendalio.SwfSource namespace, not in Tags. Classes such as Asset still refer to the Tags-qualified names and have to point at the new location so the project builds again.

Asset in Rendalio.SwfSource.Tags.Control implements Rendalio.SwfSource.Tags.IBitStreamWriteable and Rendalio.SwfSource.Tags.IBitStreamReadable. Its Write and Read take Rendalio.SwfSource.Tags.BitStreamWriter and Rendalio.SwfSource.Tags.BitStreamReader. Those general-purpose stream types are moving to the root Rendalio.SwfSource namespace, and the Tags-qualified names will no longer resolve. I fully qualify the new names, the same way the file already fully qualifies the old ones. I don't add a using directive, so the style stays consistent with JpegBitmapData, LosslessBitmapData and ButtonRecord, which get the same treatment.

The behaviour of Asset does not change. Write still puts _id and then _name, and Read still gets _id with ReadWord and _name with ReadString. Every other implementer and caller of these types probably needs the same rename, and that still needs a pass across the project. The check is a clean build, plus a round trip of an Asset through writer and reader to confirm the id and name come back unchanged.